When the gap-fill settings window is opened with only the plug-in, it has no gap-fill core. It cannot fill gaps through the plug-in's engine or see the plug-in's settings. It should work with the same core the plug-in uses, so that actions taken in the window take effect.

Today the one-argument GapFillUIForm constructor chains to the three-argument one with null for both the gap-fill core and the preselected object. So m_objGapFill stays null. The plug-in holds its own core in m_gapFillCore and loads settings into it, but nothing reaches the form. Anything in the form or its view model that uses the core probably either does nothing or fails. I am giving the plug-in a public read-only GapFillCore property and passing objSourcePlugIn.GapFillCore through the chain. That way the form shares the live core instead of building a separate one, and the settings list stays a single source of truth. The preselected object stays null. I am also updating the field's summary comment to match.

This now dereferences objSourcePlugIn, so a null plug-in would throw at construction. I still need to check whether any caller passes null. A test should open the form with only the plug-in and confirm the form's core is the same instance the plug-in exposes.